The article search query classes still sit in the old Landeno namespace and refer to Landeno.PlugInComponents.Model. The product and its shared components now go by Dial, so these queries should live under Dial and use the Dial model types. That keeps the plug-in building and consistent across the codebase.

ArticleInstallationWidthQuery currently declares itself in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article.InstallationDimensions. It imports Landeno.PlugInComponents.Model and spells out Landeno.PlugInComponents.Model.Article in both Fetch and GetInstallationWidthOrDiameter. The full spelling is there because the namespace segment Article would otherwise clash with the Article type, so I keep fully qualified names and only swap the root to Dial rather than trying to shorten them. The logic stays as it is: a positive InstallationDiameter wins over InstallationWidth.

This is one piece of a wider rename. The sibling queries under Queries.Article, Dimensions and InstallationDimensions get the same treatment, and other files change as well. Whatever still references the old namespaces, including tests, probably needs a look too, or it will stop resolving. No new behaviour comes in, so tests mainly need to compile against the Dial namespaces. Existing checks should still pass unchanged, for example that diameter 80 with width 50 yields 80 and that articles with neither value positive add no choice.